The instructions panel of this test screen has a label field named afterResplaceSealLabel. The misspelling ("Resplace") is also its control Name and its resource key, so it shows up in the designer, in the resource files and in any search for the seal-replacement notice. Sister screens have similar naming slips, such as foodOffsetUnits and a seal-constant readout called pressure, which are being cleaned up at the same time. Please correct the spelling so the name reads as "replace seal". The label must keep its text, styling, position and tab order, and any translated text must still load.

Today the form declares a ConsoleLabel field named afterResplaceSealLabel. InitializeComponent creates it, brackets it with BeginInit and EndInit, and adds it to userInstructionsPanel between warningSignPictureBox and userInstructions. It then sets a gradient back style, BoldUnderlineRight font style, Trebuchet MS 8.25, navy text, TabIndex 32, bottom-left alignment and no word wrap. It also calls resources.ApplyResources with the key "afterResplaceSealLabel" and sets Name to that same string. The problem is the typo. It has spread from the identifier into two string literals, and it sits right beside the correctly spelled afterReplaceNeedleLabel, which makes the pair look inconsistent and hard to search for.

I will rename the field, and every use of it in InitializeComponent, to afterReplaceSealLabel. That covers the declaration, the constructor call, the BeginInit and EndInit casts, the Controls.Add call, the designer comment header and each property assignment. I will leave every property value as it is, and I will keep the order of Controls.Add, because the panel is docked and the z-order decides layout. That way the rename changes nothing about appearance or behaviour.

The part that needs care is the string side. ApplyResources matches entries by prefix, so once the key becomes "afterReplaceSealLabel", any resx entries still named afterResplaceSealLabel.Text, .Location, .Size and so on will simply not be found. That fails silently: the label would come up with empty text or a default position, and no error would be raised. So the form's resx, and every localized satellite resx for this form, must have those entries renamed in step. I could keep the old resource key string and change only the C# identifier. That would be less work, but it would leave the misspelling in the Name and in the resources, which is exactly what people hit when they search. Those entries would also look broken against the designer, which regenerates the key from the field name the next time someone edits the form. Keeping the field name and the key in line is the only arrangement that survives a designer round-trip.

Name changing from "afterResplaceSealLabel" to "afterReplaceSealLabel" matters as well. Anything that finds a control by name, such as Controls.Find, a Controls indexer with a string, UI automation or a screenshot and test harness, would stop matching. I still need to search the whole solution for the old spelling in code, resx, translation spreadsheets and test scripts. A private field should have no uses outside this class, but code-behind in the same partial class might touch it, and that code still needs a look.

Related screens get the same treatment at the same time. foodOffsetUnits becomes footOffsetUnits, and pressure and pressureUnits become sealConstant and sealConstantUnits to match sealConstantLabel. Those renames carry the same risk: resource keys and any code that sets the readout's value, which probably refers to pressure today, have to move together. I will do them in the same pass so that no form is left half-renamed.

For verification, the form should build and open in the designer without errors. In a test, after the form is created, the seal label should have a non-empty Text that matches the resource value for each supported culture. It should keep TabIndex 32, stay a child of userInstructionsPanel, and be findable under its new Name. A broader check that every key passed to ApplyResources has at least one matching entry in the resx would catch this whole class of silent breakage, including the other renamed labels.